The Vast.ai client library exposes the offer-search types under opaque numbered names: Body34 for the request, Q2 for the query, Q2Type for the rental type, Response34 for the response, and Offers for a single offer. That makes the hosting provider's search and conversion code hard to read and easy to get wrong. The offer-search request, query, type enum, response and offer types should have descriptive names. The hosting provider should use them and behave exactly as it does today.

Today the provider's CreateSearchQuery builds a Q2 with default filters. These require a verified host, an unrented and non-external machine, and a static IP, and the type is set to Q2Type.OnDemand. The search path wraps that query in a Body34 and passes it to AsksPUT2Async, which returns a Response34 whose Offers collection holds items of type Offers. ConvertFromVastAiOffer and BuildRawDetails both take an Offers parameter. Code that reads Offers.Offers cannot tell a collection from one machine. None of the names say what the types do.

I am renaming the types in the client library itself: SearchOffersRequest, OfferSearchQuery, OfferSearchType, SearchOffersResponse and VastOffer. I am not wrapping them in aliases or adapters in the provider, because that would leave the confusing names in the public API. The JsonProperty names ("q", "type", "offers") and the EnumMember value "on-demand" stay as they are, so the JSON sent and received does not change. The type name VastOffer keeps a single offer separate from the provider's own Offer model, which ConvertFromVastAiOffer returns. I am keeping the method name AsksPUT2Async so existing call sites that use it still compile.

The provider's uses need updating: the CreateSearchQuery signature and initializer, the enum value, the search body construction, and the two conversion helpers. Any other code that references Body34, Q2, Q2Type, Response34 or Offers will break at compile time, so I still need to search the project for it. A test should check that the serialized search body matches what the old types produced, including "type":"on-demand" and the default eq filters.